When lamps are readdressed, those found take consecutive addresses from the start in the pattern's order. The current code finds each lamp's position by searching the list again for every lamp. That is wasteful and hard to read. I want the same resulting addresses, computed plainly from each lamp's rank in the ordered list.

The code first builds presentIndices: the indices 0–63 whose control gear in mda90.ControlGears is non-null and Present, ordered by their current addressMap value and materialised with ToList. It then runs ForEach, and for each index it calls presentIndices.IndexOf(x) to find that index's rank before writing rank + addrStartOfChange into addressMap. The indices are distinct, so IndexOf always returns the right rank and the result is correct. But it scans the list once per element, which is quadratic. It also hides the plain intent, which is to number the lamps in order.

A simple indexed for loop over rank gives the same mapping directly. Because ToList has already fixed the order, writing into addressMap during the loop cannot change the ordering. An empty list leaves addressMap untouched, as it does now. A test should check that, with some lamps missing, the present ones get addrStartOfChange, addrStartOfChange+1, and so on in their original map order, and that the result matches the current output.